Two problems on the pre-play screen. First, when the player has no local high score for a level but the server does have one, the "Me" row disappears instead of showing the server score. Second, the Facebook authorization handler gets subscribed again every time OnEnable re-runs. Because of that, the handler's side effects fire more than once even after the screen is disabled. Both should behave correctly.

In ScoresComplete, friends the server has no score for are flagged NoHS and dropped. For "Me", the code takes the higher of the server score and friend.CurrentScore when socialIds contains the id, but it never clears NoHS. So if "Me" arrives already flagged because there is no local score, it stays flagged. It is then dropped even though the server supplied a value. The fix is to set NoHS to false in that branch. Then "Me" is dropped only when it has neither a local nor a server score. I'll update the doc comment to match.

OnEnable subscribes BralatraFacebookOnFacebookAuthorized with +=, and the doc comment notes that it also runs again from the authorization event. Each re-run adds another subscription. After the screen is disabled, the leftover copies still react to the event; one visible effect is nGuiMessageButton.CanShow being forced to false. Unsubscribing with -= right before += keeps exactly one subscription, and it is harmless when none exists yet. I'd rather do that than track a flag.

Tests should cover two cases. Reporting only a server score for a new level must show the "Me" row with that score. Setting FacebookStatus after the screen is disabled must leave CanShow true.